Tapping to open the chat group for a land-record file can leave the "Đang vào nhóm..." loading overlay on screen. If a second tap comes while one is already in progress, or an error occurs, the app can stay stuck and the user can't open the group again. Both cases should leave the screen usable.

Right now GoChat calls _common.ShowLoading before the IsBusy guard. A second tap while a request is in flight shows the overlay again and then returns early. Because that early return skips any HideLoading, the overlay can stay up. The catch block does hide the loading, but it never resets IsBusy. After any exception from ChatsDb.CheckGroupCongViec or the code after it, every later tap hits the guard and returns, so the command is dead until the view model is rebuilt.

I'll move ShowLoading to just after IsBusy is set to true, so only the call that actually does the work shows the overlay. I'll also reset IsBusy in the catch next to HideLoading. A finally block would be tidier, but the success path probably navigates and handles IsBusy and loading itself, and I don't want to change that ordering. A test should check that a rapid double tap doesn't leave the overlay behind, and that after a thrown exception the next tap runs again.